The effects share a base class whose protected fields are named c, d, f and g. They hold the height, the width, the canvas passed to Init, and a timer. These single letters make every effect hard to read and easy to get wrong: in this zoom effect, c = height next to d = width says nothing about which value is which. The fields and their uses in the effects should carry names that say what they hold. Behaviour stays exactly as it is.

Today the zoom effect's Init stores height in c, width in d and the canvas in f. It then hooks the mouse handler to f. zoomer_Loaded zooms to 0.5 about the centre of f. Start clears f and adds the zoomer, and Stop clears f. The cause is the base class declaring c, d, f and g as protected. Its own doc comment has to explain what they mean. I am renaming the fields themselves to height, width, canvas and timer. Adding descriptive properties on top of the cryptic fields would leave two names for one value.

The edge case is shadowing. Init's parameters are also named height, width and canvas, so the assignments must use this. In Init the mouse hookup should also go through this.canvas for clarity. It would bind to the same object either way. A second catch: this effect declares its own timer and assigns timer = new DispatcherTimer() in Init. That probably hides the base member now, which needs a look, and possibly a new modifier or removal of the local field. Every subclass must change with the base. The spinning effect's g becomes timer, and the Balder effect's f becomes canvas. Other effects probably need the same edits. Comments that name f, such as the note in zoomer_Loaded, must follow. There is no behaviour change, so the test is that the project builds and each effect still starts, zooms and stops as before.